The quit-button test reaches unsaved coins through a long daily-task flow (select task, three ad views, claim). It should instead prove directly that coins credited and shown, but not yet saved, are written on quit and reappear on the next start.

Today the test picks daily task 10, clicks ShowAdsTask three times, claims, and expects the next start to show 10000 plus GameData.TaskRewards[10]. That ties a test about QuitGame to the whole task and ad flow and to a reward table, so a change there could break it, or hide a real saving problem. What I care about is narrower: money that shows in GoldText but is not yet in PlayerPrefs must be saved when PlayManager.QuitGame runs.

A gift through PlayManager.GetMoreGold with 300 probably gives that state in one step. It credits and shows the coins without saving them, which I'll note in a short comment. The test keeps checking that "MyMoney" is still 10000 before quitting, so only the quit can save the gift. Then it quits, checks for no exceptions, resets Host, re-registers Scenes, reloads, and expects GoldText to read "10300". The name changes to say it saves the coins shown, not the coins claimed.